The Overrides tab decides which external overrides to show from whether each one currently forces a circuit or zone. This hides inputs the switch really has when they force nothing, and it can show inputs the switch lacks. The tab should show exactly the override inputs the switch physically has, whether or not they are configured.

Right now InUse on an external override is computed from Circuits.Count + Zones.Count > 0, so it says whether the override is configured, not whether the input exists. When I read a switch body I always load 8 override records. SetCircuitsInUse, though, sizes the list to 2 inputs when up to 2 circuits are in use and to 8 otherwise. Because InUse comes from configuration, an unconfigured real input is hidden. A leftover record past the real count may also be shown. So I am turning InUse into a settable property that defaults to true. After reading the records I set it false on every override past the real input count, using the same InUseCircuitCount <= 2 rule.

I leave the list at 8 entries on read, because other code probably indexes overrides by slot. I only mark the extra ones. In the main window, the path that trims the list then marks every remaining override InUse = true. That keeps a switch whose circuit count changed from carrying stale false flags. A test should read a body with 1 or 2 circuits in use and expect only slots 0 and 1 marked InUse. With more circuits it should expect all 8. It should check that an empty override on a real input stays InUse. Any other callers that relied on the old meaning of InUse still need a look.